When a new daily task is queued while the indicator is still shrinking away the previous one, the new task starts its show animation at once and collides with the running hide. The result is a glitchy or overlapping indicator. A task queued during a hide should wait until the shrink finishes and then appear through the normal chain, so that only one animation ever runs at a time.

Enqueueing a duty calls AnimateShow only when _displayQueue.Count is 1, on the assumption that any other state means the hide chain will pick the new entry up. That assumption breaks because the hide dequeues the outgoing task at hide start, which lets Contains stop seeing it while it shrinks. So during the 0.5-second AccelerateInterpolator shrink the queue can be empty. A newly enqueued task then makes the count 1 and starts a show that competes with the hide's _valueInterpolator. OnAnimationEnd later calls AnimateShow again for that same task.

I don't want to move the Dequeue to the end of the hide, because the early dequeue exists so Contains behaves correctly. Instead I'll keep a private _hiding flag, set it when the hide starts and clear it in OnAnimationEnd before chaining to AnimateShow. The enqueue check then also requires !_hiding. I should confirm OnAnimationEnd is only wired to the hide and not also to a show's end, since clearing the flag there would be harmless but worth knowing. A test should enqueue a task mid-hide and assert it shows exactly once, only after the hide completes.